In the company-add command, the code that checks for an existing company by identity code and org ID holds its lookup table in a variable named `iet`. That name says nothing about what it holds. Readers of the duplicate check should see at a glance that it is the team lookup table. Behaviour must not change.

Today the handler takes `teamEditLandscape1.Values` and, if it is not null, builds a `TraxTeamTable` in a local called `iet`. It calls `FillByLk` with the identity code and org ID. If any rows come back, it asks whether to use the existing company, and on Yes it copies `iet[0]` into both the editor and `v`. The logic is fine, but `iet` is opaque. It is unclear what the letters stand for, and it hides that this is the team table used for the duplicate lookup.

I am renaming it to `teamTable` everywhere it appears in this block: the construction, the `FillByLk` call, the row count check, and both indexer reads in the Yes branch. The variable is local, so nothing outside this method needs to change. I am choosing a plain rename over reworking the lookup so that behaviour stays the same. A compile and a quick check of the duplicate prompt on Yes and No are enough to confirm it.